The test helper that fills grid cells writes straight into a cell's Value. That skips the editing path a user goes through, so the tests pass even when the entry grid is read-only or a cell refuses edits. Cell entry should be tested the way a user types, and a cell that cannot take input should fail the test.

Right now Cell runs on the UI thread, finds the named DataGridView through Ui.Find, and sets Rows[iRow].Cells[iCol].Value directly. Setting Value from code ignores the grid's ReadOnly state and never raises CellBeginEdit. So a test can fill a line that a real user could not edit, and any parsing or validation tied to the editing control never runs. That is how a read-only document body could go unnoticed. initGridFst now sets ReadOnly to false explicitly and leaves the per-cell lock to the form's CellBeginEdit through AllowEdit. The helper should go through that same path.

I want to make the target cell current, call BeginEdit(true), and assert that it returns true with the message "the cell takes no input". Then I type oValue.ToString() into EditingControl.Text and call EndEdit, which commits through the normal parse path. A null oValue would throw, but callers probably always pass a value. I find the grid with Controls.Find(sGrid, true) and take the first DataGridView. A test should confirm that locked cells fail on the assertion and editable ones commit the typed text.